When the model marks an incoming B2B invoice as received, the stored status is the plain "received" value. The receiving phase never treats it as work to confirm the download on the hub. It should be stored so the download confirmation actually happens, with the status mapping agreeing.

Today IncomingInvoiceState.Received is written to IncomingInvoiceB2BSet.Status as IncomingInvoiceB2BStatus.Received. Its siblings work differently. Delivered maps to AcceptanceInProgress and DeliveredOrRead maps to RejectInProgress, so those two tell the receiving phase to accept or reject on the hub. Received is the odd one out. It records the initial state instead of an in-progress action, so the selections that feed the receiving phase probably never pick those invoices up for download confirmation. I could widen those selections to also match Received, but that would break the pattern in which the model only sets "in progress" states and the receiving phase completes them. Mapping Received to ConfirmingDownload keeps the pattern.

The same idea has to hold in B2BDocumentStatus. Its Processing member currently aliases DownloadConfirmed, which is the finished state. It should alias ConfirmingDownload so "processing" still lines up with what the model now stores. The PA numbering constants stay as they are. Rows already stored under the old Received value still need a look, since they may need to be moved to the new status. A test should pin IncomingInvoiceState.Received and B2BDocumentStatus.Processing both to ConfirmingDownload.